Starting a new game does not build its star map from the template the game asked for. The loader draws its own random template from the bundle, so the caller's choice, and any bookkeeping of which templates have been used, does nothing. The loader also looks up the template list every time, even when it is loading a saved map, and throws if that list is empty. New maps should use the template they were given. Continue and the load-game list should restore the saved point, fuel, sector and galaxy-map position, and tests should hold both in place.

In `StarMapLoader.LoadMap`, the template list comes from `DataLoader.GetStarMapsNames()` and a random entry is picked before the switch runs, whatever the mode is. In the `NewMap` case that random name goes to `DataLoader.LoadDataFile`, and the `fileName` argument is never used. The doc comment admits both problems: the name is picked even when the mode is not `NewMap`, and an empty list throws. So a caller that picks a template on purpose is overruled. The `UsedMap` path, which should only read a saved file, still depends on the template bundle having at least one name.

The simplest fix is to respect the parameter. For `NewMap`, `fileName` names the template in the starmaps bundle. For the other modes it is a map file. The random pick and the list lookup are no longer needed in the loader. `StarMapPlay` appears to keep its own `_maps` list and take a template out of it, so the random choice and the no-repeat tracking should live there, with one owner. I could keep the random fallback for an empty `fileName`, but that would keep two sources of randomness and hide callers that pass the wrong thing. I also still need to check every other caller of `LoadMap` with `NewMap` and confirm that it passes a real template name.

For tests, I want the new-map test to show that the template used is the one `StarMapPlay` removed from its list. After generation `_maps` should hold two names, and none of the templates left in it should match the generated map's point positions. The saved map's second point, compared against `Point(2)` with its z offset taken off, gives that check.

Since loading no longer touches the template list, I also want end-to-end checks of the load paths. Continue through `SaveController.Instance.LoadLast()` should restore the travelled-to point, fuel 6 on screen and in `Profile.SaveGameData`, sector 1, and the galaxy map's current point. The load list should show the `Loadw3` slot with today's date and the sector number. Choosing it and confirming with Yes should bring back the start point and fuel 7 and leave the game unpaused.